In a few views and pages, the code that places the "go back" button copies it into a redundant second local variable, `componentBtn`. It then works only through that alias. This adds noise and makes the placement code harder to read. Maintainers want the button handled directly through its own variable, with the same placement and click behaviour as today.

Right now the method builds `btn`, styles it, and then assigns it to `componentBtn` of type `DefaultButton`. All later work goes through that second name: the centred X position is computed from its `WidthRequest`, it is added to `relative` with constant constraints, and the `Clicked` handler that sets `Application.Current.MainPage` to `Config.DefaultConfig.page` is attached to it. Both names refer to the same object, so the alias adds nothing. I'll drop it and use `btn` everywhere. That leaves the positioning (X offset of `this.WidthRequest * 2` plus centring, Y at `this.HeightRequest - 170`) and the handler exactly as they are.

I'm not switching to a different layout approach here. That would change behaviour, and this is purely a readability pass. The other page with the identical pattern gets the same treatment. So does a redundant cast on `DependencyService.Get<IDisplayService>()` in the controls code, since the generic call already returns that type. One thing to confirm: `btn` must be typed as `DefaultButton`, or at least compatible with the assignment, for the alias to have compiled in the first place. If it is, removing the alias changes nothing. A test only needs to check that the button still lands at the same coordinates and still switches the main page when tapped.